Video playback gets quieter and quieter. Every time playback starts or resumes, the player's volume is multiplied by the scale factor again, so pausing and resuming repeatedly compounds the reduction. The scaling should apply only once for a given player instance. Also, playing a new URL doesn't update the controller's stored URL, so the two drift apart. Both should behave consistently.

Right now the play path scales `_videoPlayer.volume` by `VolumeScaleFactory` every time it runs. The resume path does the same whenever `_videoPlayer` is non-null. The multiplication uses the current volume, not a stored base value, so each pause/resume cycle applies the factor again. Unless the factor is 1, the volume keeps drifting. I'll record which `IVideoPlayer` instance has already been scaled in a private `_volumeScaledPlayer` field. Both call sites then skip the multiply when that reference matches `_videoPlayer`. Keying on the instance, not a plain bool, means a swapped or recreated player still gets scaled once. I considered storing the unscaled base volume and recomputing from it. That would need to know when volume is changed elsewhere, which I'd still have to check. The reference approach keeps today's "scale once" intent with the least disruption. One caveat: if something later resets the same player's volume, it won't be rescaled.

Separately, `PlayUrl` sets `_videoPlayer.url` but leaves `_url` stale. I'll assign `_url` there too, because other logic probably reads `_url` for reloads or retries. Tests should check that repeated play/pause/resume leaves volume at original × factor. They should also check that a new player instance is scaled exactly once, and that `PlayUrl` updates `_url`.